The effect carousel in the RadioDJ view has DEPTH, RESO and WET knobs for the selected effect, but there is no quick way to adjust them while mixing. I want to turn each knob with the mouse wheel in small, predictable steps, clamped to the valid range. The change should apply to the audio engine at once and show on the carousel, so a DJ can shape an effect live without opening anything else.

The carousel already tracks the current effect through `_fxIndex` into `FxTags`. It keeps per-effect values in `_fxParams`, which `GetFxParams(tag)` reads back, and `RefreshFxCarousel` redraws it. The engine exposes `SetEffectDepth`, `SetEffectResonance` and `SetEffectDryWet`. Nothing yet turns wheel input on the knobs into those calls. I'll add one shared `MouseWheel` handler and tell the three knobs apart by a string `Tag` of "DEPTH", "RESO" or "WET". Writing three near-identical handlers would add nothing. The XAML has to be wired to set those tags and hook the event. The step is ±0.05, which is 5 %, and its sign comes from `e.Delta`. I clamp the result with `Math.Clamp` to 0–1 so repeated scrolling can't push a value past either end. I write the new triple back into `_fxParams` so it survives moving through the carousel. I mark the event handled so the wheel doesn't also scroll a parent panel.

If a sender has no string tag, the handler simply returns. A test should check three things: scrolling past 1 or below 0 stays clamped, only the targeted parameter changes, and the stored value matches what the engine received for that effect tag.